The code comments across the project are terse fragments such as "Input is ignored while true" or "One per player". They read like notes and not sentences, and they are inconsistent in style. We want every comment rewritten as a complete sentence with a subject and a final full stop, keeping its meaning, so the codebase reads uniformly and is easier for newcomers to follow.

In MAUWorld the comments are clipped fragments with no full stop. "Input is ignored while true" sits above LockInput, and "The number of the player in control, from 1" sits above CurrentPlayerControl. The same pattern covers the viewport array, CurrentInventoryItem, the note on the Incidents file format in the loading code, and the summary above GoToKickStart. Other files follow it too: MAUConstants, MAUSceneSettings, MAUInventoryManager and MAUSL. The fix is purely editorial. I turn each fragment into a full sentence, usually by supplying a subject ("It holds…", "These are…", "There is one…") and ending with a period. Nothing about LockInput, CurrentPlayerControl or the incident parsing changes.

I am rewording in place rather than moving to XML doc comments. Switching to /// would alter tooling output and widen the change beyond style. The risk is meaning drift, so I keep every fact intact: numbering from 1, one incident per line with its first state as the initial one, and GoToKickStart ending the kept run and loading the starting scene. Where a sentence grows past the line length, I wrap it onto a second comment line instead of trimming the content. No behaviour moves, so there is nothing for a test to pin down beyond the project still compiling. A reviewer should only need to confirm that each sentence still says what its fragment said.